In the service-type lookup, the loop variable over `packages` is called `serviceTypeVM`, even though each item is a package and not a service type view model. The misleading name makes the code harder to read and review. It should be named for what it actually holds, with no change in behaviour.

The method fetches service types through `serviceTypeRepository.GetServiceTypes(false)`. It then walks `packages`, matches each one on Carrier and ServiceType, and when a match exists it overwrites the package's ServiceType with the matching Description. The iteration variable is named `serviceTypeVM`, which reads as though it were a service type view model. That clashes with the local `serviceType` entity in the same loop and hides the fact that the package is the thing being mutated. I'm renaming it to `package` to match the collection. The lambda parameter `s` stays as it is, since it clearly stands for the service type.

This is purely a rename within one method. The lookup logic, the null check and the assignment all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs updating, although nearby processors probably deserve the same kind of clean-up. A test isn't strictly needed. If one exists, it should confirm that a matched package gets the Description and that an unmatched package keeps its original ServiceType.